In GetTemplateParameter, the local that holds the cached call-template parameters is named parameters1. That name sits right next to the method's own parameters argument and is easy to confuse with it. It should get a name that says what it holds, with no change in behaviour.

GetTemplateParameter reads the "Parameter" value from its argument, called parameters. It then loads an AttributeCollection from the page cache under "CallTemplateParameters" into a local called parameters1. If both are non-null, it looks up the lower-cased parameter name in that collection. When a TagCachingContext exists, it passes the value to ReadVariable as text. The name parameters1 says nothing about where the data comes from, and a reader can easily mix it up with the parameters argument. I'll rename the local to templateParameters to match the cache key it comes from.

This is a local-only rename. The null checks, the ToLower lookup and the ReadVariable call stay as they are. The variable is only used in the condition and the indexer, so nothing else in the method or elsewhere has to change. Related cleanups of unclear local names in neighbouring files belong to the same tidy-up. Because the behaviour is identical, there is nothing new to test; a successful build and the existing behaviour are enough.